Floats saved through CSaveManager don't survive a reload on machines whose locale uses a comma as the decimal separator, such as German. Reading the slot back loses the float or mangles the entries after it. Saves should load back identically whatever the system culture is.

Right now SetFloat stores val.ToString() and GetFloat calls float.Parse on the stored string. Both follow the current culture, so under de-DE 0.5 is written as "0,5". Going by the test expectations, the slot format separates entries with commas. That would split "0,5" into two pieces and could also misalign whatever follows, such as the int "Wounds". I could switch the slot's separator or escape the values, but that is a bigger format change and the existing slot files might not load afterwards. The simplest fix is to format and parse with CultureInfo.InvariantCulture, so a float is always written with a point and can never hold a comma.

Floats already saved with a comma probably stay broken. I still need to check whether other numeric setters or getters format through culture. A test should switch CurrentCulture to de-DE, set 0.5f, save, delete all, load, and assert the float and a neighbouring int both read back intact. It should restore the culture in a finally block.